The hex-receive branch of the serial data handler is hard to read. Its locals have unclear names such as `arrayey`, `tamp`, `tamp1`, `decimalarray` and `CombieByte`. It also copies each incoming byte into a one-element buffer for no reason. I want this block cleaned up so the next person can see at a glance that it formats received bytes as two uppercase hex digits plus a space, with the output text unchanged.

When `radHex.Checked` is true, the handler allocates a buffer sized to `ComPort.BytesToRead` and reads into it. For each byte it first copies the value into a one-element `CombieByte` array. It then takes the value divided by 16 and the value modulo 16, looks both up in a table of ASCII codes for '0'–'9' and 'A'–'F', and builds a three-char string ending in a space. That string goes to `txtData.AppendText` through `BeginInvoke`. The behaviour is fine. The problem is naming: `decimalarray` actually holds hex digit codes, `tamp`/`tamp1` are the high and low nibbles, and `arrayey` is just the received data.

I'll rename these to `hexDigits`, `highNibble`, `lowNibble` and `receivedBytes`, and index `receivedBytes[i]` directly so `CombieByte` goes away. A byte is 0–255, so the division and modulo stay within 0–15 and remain valid indices into the 16-entry table. Using the byte directly gives exactly the same values as the copy did. I could swap the table for `ToString("X2")`, but that changes more than a rename needs to, so I'm keeping the lookup table. The loop still sets `CheckForIllegalCrossThreadCalls`, and the `BeginInvoke` call stays as it is. Nothing outside this block refers to these locals. A quick check is that bytes such as 0x00, 0x0A and 0xFF still come out as "00 ", "0A " and "FF ".